The dummy game's scenes are missing some settings that a real build would have, so several flows can't be exercised end to end. At login, the client and protocol versions are never set, yet the rate prompt reads the version when it starts. In the lobby, the stake picker has no size or direction, so dragging can't change the stake. News pages can't be tapped to open anything. A table seat's level-up banner is on screen from the start instead of being made when needed, and its chat text isn't inside its bubble. Each of these should behave as in the real game.

Right now the LoginScene delegate builds the camera with UILogin, the dummy lotto manager and the rate controller, whose private store fields it sets by reflection. Only after all that does it set Game.MAX_NUM_USER_IN_CHANNEL to 200. Nothing sets Game.GAME_CLIENT_VERSION or Game.PROTOCAL_VERSION. The rate controller reads the version when it wakes, so it sees an unset value. I'll move all three build settings to the top of the delegate, ahead of the first Root call, and give them "1.0.0" and "1" as the client and protocol versions. The channel size stays 200; only where it is set changes. Placing them first is the whole fix. Setting them lazily somewhere later would still lose the race with the component waking.

In the lobby, the FENRARIXTableView that serves as the stake picker (m_tableView) is left with whatever a blank placeholder gives it. I want it to scroll sideways, showing five cells of 100 units, so the middle cell is the chosen stake. That means isVertical false, a width of 500 and a height of 100. FENRARIXTableView is a general component, and other table views probably exist in other dialogs, so I'll only configure one whose parent carries a DummyDialogLobby. That check also has to cope with a parent that is null. A test can then drag m_tableView 100 units to the right and start a game. It should get the stake one step below the default: 50P = 500 chips instead of 1000. The server's join line should read "at stake 500". The player's drag command and the loop's drag support belong with this.

Every news page already gets a "news" child with a DummyNews on it, but every item has the same empty behaviour. To make taps testable, I'll type them by page number. news_1 opens a web page. news_2 opens a scene, "ShopScene,2", which is the shop on its chip tab; the tab numbers are 1 gold, 2 chip, 3 sticker. Later pages do nothing and get an empty string. The loop stops at the first page the bundle lacks, so a bundle with a single page only exercises the web case. The comment above the news configuration needs the same rules spelled out.

For DummyPlayerSlot, the placeholder builder probably makes m_levelUpPrefab as a live child object, so a banner sits on the table before anyone levels up. I'll destroy that object immediately and replace the field with a blank DummyDialogLevelUp asset, so the slot instantiates it only when needed. The chat text gets parented under m_chatBubble, so showing or hiding the bubble carries the text with it. This ties in with the raycast controller change. Objects created after a disable-all, such as a freshly made banner, should still take clicks, and that only holds if the banner is really created later rather than present from the start.

The LobbyPrefabs doc comment should mention the stake picker's size alongside the other things it sets up.

On tests, the stake drag is the most exact one: it pins the exchange-rate text and the server's join log. A level-up test should show the banner appearing only after the round's XP and still accepting clicks. I should also check the news taps reach the right web address or shop tab, and that the login scene wakes the rate controller without errors and with the version set.